When the Cynebex exchange rejects an import, the step that reloads the stored treatment report so the rejected state can be saved folds the load's outcome into the main business result. If that reload fails, the overall treatment result gets its error or success changed by a bookkeeping step. The outcome of the import itself should not depend on reloading the report.

Right now, after CompleteComments, the code calls Load on ITreatmentReportService. It merges sResponse.Br into br, the main BusinessResult, and uses br.IsSuccess both to decide whether to deserialize the TreatmentReportResponse and whether to go on and mark the report as rejected. Two problems follow. A failed reload adds its messages to the result the caller sees. Also, if br was already carrying an error from earlier processing, the deserialization and the rejected-state update are skipped entirely, even when the load itself worked.

I'll give the load its own local BusinessResult, brChargement, and gate both the deserialization and the later update on it alone. That separates "can I read the stored report" from "did the import succeed". I am not simply dropping the merge, because I still need a success check before reading the stream. The code after this block that uses br probably needs a look to confirm nothing relied on the load errors being in it. A test should cover two cases: a failing Load leaves br unchanged and no update happens, and an already-failed br still lets the rejected state be applied.